The generated serializer classes (MySerialize1, MySerialize7, MySerialize9, MySerialize10 and others) no longer build against the protobuf-net library the project references. Every varint field header is written with a `WireType` member that the referenced `WireType` enum probably does not define, so compilation stops at each of those calls. I want these writers to compile against the library as it is referenced today. The bytes they put on the wire must stay exactly the same, because existing clients and servers read these messages.

Each writer method follows the same pattern for integer and boolean fields. It loads the value and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. Then it calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `errorCode` in `Pack_Give_Item_Res`, `Pack_Sell_Item_Res` and `Pack_Use_Item_Res`. Others are guarded by a non-default check, such as `girlId`, `itemId` and `isFirstGet`. The comments record the expected bytes, for example header 0x08 followed by 0x00 for a zero `errorCode`, and 0x20 then 0x01 for a true `isFirstGet`.

The build breaks on the enum member name. The `WireType` enum in the library we reference spells the varint wire type `Variant`. The spelling `Varint` probably belongs to a different release of the library. Both names denote wire type 0, the varint encoding, so the intent of the code is right and only the identifier is wrong. This is not isolated to one class. MySerialize1, MySerialize7 and MySerialize10 use the same call shape, so the fix has to reach every serializer class.

I will rename the member at each call site to `WireType.Variant` and leave everything else alone. The code suggests a few alternatives, and I reject each one. Casting `(WireType)0` would compile, but it hides the meaning at dozens of call sites. Adding a local constant or wrapper would add an indirection to code that is otherwise a flat list of calls. Upgrading the library to one that spells it `Varint` is a much larger change, with API differences well beyond this enum. Using the name the referenced enum already defines keeps the code readable and matches the library we actually link.

The wire output should not change. The field numbers, the guards and the order of writes stay as they are. The underlying numeric value of the wire type is the same, so every header byte stays the same. The comments about byte counts remain accurate. These include the two-byte zero `errorCode`, ten-byte negative int32 values and a 64-bit `roleWarshipId` of up to ten bytes, and I will leave those comments untouched. The guarded fields still skip zero or false, so those values still read back as their defaults. The early returns in MySerialize10 are harmless only because the guarded field is written last. I am not touching them, and nothing about the rename affects that.

I still need to search the rest of the project for other uses of `WireType.Varint`. Reader methods that switch on or compare the wire type from `ReadFieldHeader` are the most likely places. Any leftover use would keep the build broken, or would need the same rename. I also need to check the template that produces these classes, if one exists in the repository, so that regenerating does not bring the old spelling back.

A test should pin the exact bytes, not just round-trip equality. Serializing `Pack_Give_Item_Res` with `errorCode` 0 and `isFirstGet` true should produce 08 00 followed later by 20 01. A negative `errorCode` should produce ten bytes after the header. A `Pack_Warship_Change_Equipment_Res` with `roleWarshipId` 0 should omit field 2 entirely. Deserializing each of these buffers should give back equal objects, which confirms the readers agree with the writers.